The shared-state module no longer builds. Several Sort, Include and Use option flags, along with a few path and file-name settings, are declared twice across the pieces of the partial module, so the compiler reports them as already declared. Each option should be declared exactly once, with its current type, so that saved settings load as they do today. The note explaining why the Sort flags and the Include/Use flags differ in type must be kept. Other code also needs a new Short option flag, declared next to Lorlaro.

This file declares all twenty-five Sort flags in one combined statement, every one Boolean through the final As. That list includes SortByGroup, SortbyItem, SortbyJob, SortByLocation, SortbyLocnItem, SortbyName and SortbyOrder. Another part of the same partial module declares those seven again as separate lines, along with IncludeInactiveCustomers, UseOneShipRecord, SalesAreMonthly, ShippingPath and similar settings. A member declared twice in a partial module does not compile. The fix is to remove the separate copies and keep the combined declaration, because that is where the full set of Sort flags is listed and counted in its summary. Before deleting the Include, Use, SalesAreMonthly and path declarations, I still need to confirm that each one probably exists once elsewhere. They must keep the same type, so nothing ends up missing.

The separate copies carry a comment worth keeping. It says the Sort flags are Boolean while most Include and Use flags are Short, and that AssignValue converts the two kinds differently. I am moving that comment into the summary on the combined declaration. It warns anyone who might later change a flag's type that doing so changes which saved text that flag accepts. Keeping the surviving declarations at their existing types means AssignValue's behaviour stays as it is.

I am also adding the new flag as a Short next to Lorlaro, in the same statement, so it defaults to 0 like its neighbour. A test should check that the project builds without duplicate-declaration errors. It should also check that AssignValue still sets a Sort flag and a Short Include flag from the same saved text it accepts now, and that the new flag starts at 0.